In LibraryContent, the container dictionary and the member type enum are still written with the full Engine or Pelvetro.Engine prefix, while the other DataController classes being reworked now refer to these shared types by their plain names. The class should reach them the same way, so that it keeps compiling and reads like its neighbours. Creating a library, building one from a link list and loading one from XML must behave exactly as before.

LibraryContent holds a ContainerList and a LinkList. The file-name constructor creates the dictionary under the "Pelvetro" namespace and builds a root "References" MathFolder of kind Folder. The second constructor creates the dictionary from rootNode.Member.MemberNamespace. FromXml rebuilds the dictionary with XMLHelper.BuildObject. At present, every mention of the dictionary type goes through Engine.ContainerDictionary or Pelvetro.Engine.ContainerDictionary, and the folder kind is spelled Pelvetro.Engine.MemberType.Folder. Nearby DataController code is moving to plain MathOnlyObj, MemberType and IObjectTypeList. So I am changing only the field type, the two constructions, the BuildObject type argument and the MemberType reference to plain names. I am not qualifying anything the other way round.

I leave MathFolder, MemberLinkList, MemberContainer, MemberLink and XMLHelper with their current prefixes. The sibling files only drop prefixes on certain types, and widening this to the whole file would be churn. I still need to check how the plain names resolve, whether through an import or because those types now live somewhere DataController sees directly. I also need to make sure no other ContainerDictionary or MemberType is in scope that could bind instead. If the dictionary's namespace has really changed, BuildObject and the XML registration may depend on the type's identity, so old saved libraries should still load. A test should create a library from a file name and confirm it has the "References" folder root. It should also round-trip a library through ToXml and FromXml and compare the ContainerList and LinkList contents.